When the AI assistant writes the SELECT for a saved view, only the .sql file gets written. The database view itself is never created, so the new view cannot be queried until the user makes it by hand. The AI action should leave a working view in the database, the same as creating or editing a view does.

Right now the AI branch of the saved-item handling opens frmAIAssistant for the saved item's file. For an Export it passes SQLReport in place of the type. When the dialog closes, the branch returns. For a view, this means the SELECT sits in SavedItemName and the database still has no view of that name. The test checks this against sqlite_master and by counting rows with a Station_ID of B1.

My plan is to act after the dialog closes, only when ItemType is View and the file exists. The file check covers the case where the user cancels or the AI writes nothing, and then I leave the database alone. The view name is clsProject.DataPrefix plus the file name without its extension, which matches what the test looks up. I drop any view of that name first, so a view that already exists is replaced and not a cause of failure. Then I run CREATE VIEW with the name wrapped in AddBrackets and the file text as the body. The test should check that the view exists after the AI step and that it returns the expected rows.